The notice window never closes under Mono. Its closing animation shrinks the form until the height reaches zero, but Mono won't let a window get below 2 pixels high. The timer keeps ticking, the form stays stuck as a thin strip, and Close is never called. It should close reliably on Mono as well as Windows.

Today tmrCerrar_Tick takes 5 from Height, adds 5 to Top, and closes only when Height is at or below zero. Under Mono the window height is clamped at a minimum of 2 pixels, so that check is never true. The timer runs forever and the form never closes. Top also keeps creeping down on every tick. I could compare against a fixed 2 pixels, but that bakes in a platform detail. A sturdier test is whether the height actually changed. If Height after the decrement equals the height I saved before it, shrinking has stopped and I close.

The sibling forms frmAvisoCaducidadTPV and frmAvisoError have the same loop. They need the same check, frmAvisoError against its altoCerrado threshold. A test should confirm the form ends up closed and the timer disabled even when the height floor is above zero.